The CsRoleCsConceptCsAction model no longer compiles against the reworked core library. Its two population routines still start the persistence-database default at the old all-caps empty member of CsDatabaseEnum. Both still pass a trailing null to IndicateModificationAsync that the helper no longer expects, and the file still imports a Classes namespace it should not depend on. I want this model brought in line with the other models already moved to the new API, so the project builds again. The import and population behaviour must stay the same: same defaults, same single modification report after all properties are set.

This model has two routines that fill its properties into locals and then assign them. One reads import-table fields and one parses text values. Both set localPersistenceCsDatabaseEnum to CsDatabaseEnum.EMPTY as its starting value. Both end with one call to csContext.CsModelHelper.IndicateModificationAsync<CsRoleCsConceptCsAction>, passing csContext, the connection container, this and a final null. The core library's API has been reworked. Other models already use CsDatabaseEnum.Empty, the renamed GetNewAsync and UpdateSelectedPropertyAsync parameters, and the GetValueTyped parameters throwErrorOnMissingType and fieldDataTypeAsString. That strongly suggests the all-caps member is gone. The trailing null probably no longer has a matching parameter, so this file fails to build.

The fix is mechanical. I rename the enum member at both starting defaults and drop the trailing null at both IndicateModificationAsync calls. One could keep the null by naming the old parameter or adding an overload in the helper, but the other models have simply adapted to the new signatures. Matching them keeps one calling style. I also remove the using for talretra.cs.core.net.Classes, as another model does. Before that I still need to check that nothing else in this file resolves through that namespace. The using lines for Enums, Extensions and Interfaces stay. The comments that describe reporting the change once, after all properties are set, stay accurate because the call still happens once and last.

Since the base class now has a virtual PopulateFromCsDataImportTableRowAsync, I should confirm this model's import routine is declared as a valid override of it. A test should import a row without a PersistenceCsDatabaseEnum column and check the property comes out as CsDatabaseEnum.Empty. It should also check that each routine reports the modification exactly once.